The JSON-string wrapper models compare their text to another object's JSON while ignoring letter case, but their hash codes depend on case. Two wrappers that differ only in case can compare equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Right now Equals calls string.Compare between _jsonString and input.ToJson() using OrdinalIgnoreCase, and GetHashCode returns _jsonString.GetHashCode(), which depends on case. That breaks the Equals/GetHashCode contract: "True" and "true" count as equal but usually get different hashes. There are two ways to fix it. One is a case-insensitive hash. The other is case-sensitive equality. JSON keys and string values are case-sensitive, so treating {"a":1} as equal to {"A":1} is wrong anyway. I'm switching the comparison to StringComparison.Ordinal and leaving the hash as it is.

The same pattern shows up in many wrapper models, so each of them needs the same change. The comments about case-insensitivity and the hash mismatch also have to go. A comment that still says {"a":1} equals {"A":1}, or one that is left garbled about the base class, probably needs another look. Tests should check that texts differing only in case are unequal, that identical texts are equal and share a hash, that null input returns false, and that whitespace differences still make two objects unequal.